Sidekicks misbehave in several ways. With two or more sidekicks active, the temporary scale and change-weapon power-ups end early: a 5-second effect lasts about 2.5 seconds with two sidekicks, and some sidekicks may never return to normal size or weapon. A sidekick killed by several hits in one frame loses XP and records its death more than once. A scene with no player throws every frame. A sidekick that ends up inside a solid tile still moves along its old path after teleporting. Each power-up should last its full length for every sidekick, and each death should count once.

The power-up timers secondsSincePlayerScaleBegan and secondsSinceChangeWeaponBegan are public static fields on Sidekick. Every active Sidekick's update adds Time.deltaTime to the same counter, so the effect ends after the configured length divided by the number of sidekicks. The comments on those fields already describe this, with the two-sidekicks, 5-second example. The effect is meant to last lengthOfPlayerScaleInSeconds or lengthOfChangeWeaponInSeconds of real time for each sidekick, so the counters need to be per instance. I'll make them private instance fields. The enable flags and lengths stay static, because the power-up is still switched on for all sidekicks at once.

Per-instance timers bring a new problem. The first sidekick to reach the end runs the "power up has ended" branch, and that branch probably clears the shared flag (I should confirm what it resets). The other sidekicks would then fail the playerScaleEnabled check and stay scaled, or keep the power-up weapon. So the outer condition also has to pass when this sidekick's own timer is above zero. The inner check that advances the timer must then require the flag as well, so a sidekick whose flag is already off goes straight to the restore branch instead of counting on. A sidekick whose timer is still at zero when the flag goes off never started the effect, so it does nothing. One catch: any other code that writes these static counters directly, such as a power-up pickup resetting them, will break once they are private. I need to check the callers and make sure the restore branch resets the instance timer to zero.

TakeDamage has no death check. Once HP reaches zero, the object waits for a deferred destroy, and a second hit in the same frame runs the death handling again, so the XP penalty and death counter are applied twice. Adding HP > 0 to the existing invincibility, level-complete and camera-moving guard fixes this. The same pattern seems to appear in Player, GenericEnemy and Sandbag, so I'll keep it consistent. The XP-loss test should call TakeDamage twice and still expect a single loss and a death count of 1.

In the navigation code, when Pathfinder.IsPointSolid reports the sidekick inside a solid tile, it calls TeleportToPlayer and then carries on computing a direction from its stale path and position. Returning right after the teleport stops that. The next update plans again from the new spot.

Update reads Player.Current.ReticuleTransform unconditionally to turn toward the reticule, and the firing block reads Player.Current._minimumAnalogueThresholdForSidekick. With no player, for example between lives or in a test scene, both throw. I'll guard the rotation with a null check and add Player.Current != null to the firing condition, leaving the prisoner/freed logic as it is. I considered returning early from all of Update when there is no player. That would also skip the power-up timers and other per-frame work, which don't depend on the player, so targeted guards are the narrower change.

Tests should cover several cases. A sidekick built with only a main camera and no player should survive ten frames without throwing and stay at its start position. With two sidekicks, a scale power-up should last its full length, and both sidekicks should return to default scale and their original weapon once it ends. Repeated lethal hits in one frame should count once.